Two call sites in the SharePoint connection code call helpers by an unclear overloaded name, `mlg`. One fetches a form digest and the other resolves a document-library-relative URL and digest. This makes the code hard to read and easy to misuse. Each call should name what it does, consistent with sibling files.

Right now `ExecuteRESTUrlShell` gets its request digest by calling `this.mlg(inSPServer, inCredentials)` and returns null when none comes back. `CreateFolderREST` calls an `mlg` overload with six arguments, with an out digest and an out `folderUrl`, and then prefixes `folderUrl` with `inSPServer` when it does not already start with it. The two methods share one opaque name even though they do different work. Related files are already moving to descriptive names: `GetDocLibRelativeUrlShell` replaces `GetXRequestDigest` for the out-digest/out-webUrl form, and `GetFolderUrlShell` replaces `GetFileUrlReST`.

So I point the digest call at `GetFormDigestShell` and the URL call at `GetDocLibRelativeUrlShell`. The call sites keep their arguments and the logic around them stays the same. Only the callee names change, so behaviour should not move.

Other callers of `mlg` probably exist in files I haven't gone through, and I still need to search for them so none reference the old name. A build check plus the existing `CreateFolderREST` and `ExecuteRESTUrlShell` tests should confirm two things: the null-digest early return still happens, and the server prefixing of `folderUrl` still works.